The margin pledge export test with CDSL encryption switched on only passes when the encryption tool is quick. An encryption run that takes a few seconds could leave the export without its encrypted file. The test should cover a slow encryption run and still expect the correct file.

The export test sets GS_CDSLENCRYPTION to '1' for segment 12099900, opens the export and checks the output. The finally block resets the setting. The page starts the encryption tool, sleeps 2000 ms and then reads the Encryption_FilePath folder. A quick tool always finishes inside that sleep, so the test cannot tell a fixed delay apart from a real wait for the process. The page is moving to WaitForExit. I want the test to fail against the old sleep and pass once the page waits.

I don't want to reconfigure EncryptionPath to point at a wrapper that sleeps. Instead I slow down the real tool. It reads its key from /tmp/crm/bin/cdslencrypt.key, so I create that path as a FIFO with mkfifo. The tool then probably blocks on reading the key until a background task writes "CDSL-DP-KEY" after 4000 ms, which is well past the old 2000 ms sleep. The writer also blocks until a reader opens the pipe. If the tool never runs, the task could hang, so the finally block waits on it for at most 10000 ms. It then deletes the pipe so that later runs can create it again. The existing assertions on the exported file stay as they are and now pin down that the export waits for the tool.